The harness scene has nothing for a car to crash into except another car, so wall hits cannot be scripted. Only the nitro idle sound loops, so the engine, idle and skid sounds stop after one play. Add a wall along the road and make these sounds loop as they do in the game.

The scene builder sets up a road box collider on layer 8 and otherwise has no static obstacle. The tests used to fake a wall hit by searching for any BoxCollider, which only happened to find the road. Now that hits go through a scripted "hit <speed> <car> with <car or Wall>" command that looks the target up by name, a real object named "Wall" is needed. I am adding a thin 1×2×260 box at x = -31, running the length of the road. Its z matches the road centre and its length matches the road's size.z. I make it a plain non-trigger collider, because the command picks the first non-trigger collider it finds.

On sounds, only sounds.nitroSource.idle has Looping set. The engine, engine-idle and skid sources are continuous in a real car, so I set Looping on all four in a single loop instead of writing four assignments. The crash sources should stay one-shot, since the updated test checks that crashHighSource stops after a second of play. A test should cover a wall hit at low speed playing crashLowSource. It should also check that the engine and skid sounds are still playing after a long wait.